Printing a game-server protocol message throws a NullReferenceException when one of its nested message fields, such as notify_token or playerDBData, is still null. This happens on a freshly built reply, for example. Printing should never crash. A null nested field should print as empty braces, "{}".

Right now DefaultToString in these messages wraps each nested message as "{" + field.ToString() + "},". A login reply's notify_token, a playerDBData, or a points field that hasn't been set yet makes ToString throw. The comments even warn callers to set the fields before printing. That's a poor contract for a debug/serialization helper, because logging a partially built message shouldn't crash.

C# string concatenation already treats a null operand as an empty string, so I can drop the explicit .ToString() and write "{" + notify_token + "},". A null then gives "{}", and a non-null still goes through the same ToString override, so existing output doesn't change. That's simpler than adding null checks everywhere. I'll apply the same edit to every nested-field print across the sibling protocol files and rewrite the comments. Tests should pin down that a message with null nested fields prints "{}" without throwing, and that populated messages print exactly as before. Whether ParseProtocol reads "{}" back sensibly is probably worth a look.